The member element in the model viewer stores its floor in a field named `FloorName2`. The trailing "2" suggests that a second or alternate floor name exists, but there is only one. Every floor comparison across the viewer, the diff-state mapping and the tree filters uses this confusing name. The field should be renamed to a plain `FloorName`, with no change in behaviour.

`ModelViewer.Element` keeps the floor passed to its constructor as `floorName` in a field called `FloorName2`. In this file, that field links a `BuzaiRecord` to elements in two places. One is the state-colouring loop, where members match on `TypeSuffix` and secondary members match on `TypeName`, and both must also match on `TypePrefix`. The other is the highlight routine, which skips the floor check when the `IsFlatFlag` test for 小梁 or 基礎 is true. The "2" has no meaning I can find. The constructor parameter is already `floorName`, so renaming the field is the clean fix. Adding a `FloorName` alias alongside the old field would only keep the confusing name alive.

Because the field is internal, the rename has to reach every reader at once. That covers the two comparisons here, the Z-axis draw filters, the floor predicates (`IsColumnOnFloor`, `IsBeamOnFloor`, `IsSubBeamOnFloor` and the rest), `MatchesSelectedPoint`, the `ApplyCheckForNodeText` doc comment, and the `DiffCommon` loop that assigns `ConnectionState`. I still need to search the rest of the project for any remaining `FloorName2` readers. The comparisons themselves stay the same, including the `IsFlatFlag` bypass. A test should check that colouring, highlighting and `ConnectionState`/NotFound assignment give the same results for matched and unmatched floors as before.